The user-field setters in SqliteManager are written in a compressed one-line form: each method's body and braces sit on the same line as its signature. Every other method in the class is laid out over several lines with braces on their own lines. The protobuf message classes elsewhere in the project are also moving away from compact auto-property syntax to an expanded form. This block should be brought into line with the project's usual brace-per-line layout so the file reads consistently and future edits produce clean, reviewable line-level changes. Behaviour must not change.

SqliteManager has a run of small setters for user data: UpdateUserName, UpdateUserHead, UpdateLevel, the replay-energy and last-clear times, the new-gift flag, the first-sale, rmbPay and starAward JSON strings, the five sign-in fields, and the sound and music toggles. Each one is squeezed onto a single line. Most write the value into the matching UserModel field and then call SetUser with the column name and the value. The sound and music setters only call SetUser with open ? 1 : 0 and never touch UserModel. Right after this block, UpdateUserEnergy starts in the ordinary multi-line style, and so does the code above it. So this block is the odd one out.

The trouble is not behaviour but how the code reads and how it changes over time. With two statements packed onto one line, any later edit rewrites the whole method in version control. For example, an edit might add a log call or a dirty flag to one setter. It is also harder to set a breakpoint on just the UserModel assignment or just the SetUser call. Elsewhere in the project the generated protobuf classes are being expanded from auto-properties into explicit backing fields with get and set blocks. That points to a general push toward the long-hand, one-statement-per-line layout this codebase seems to prefer.

The approach is purely mechanical. I give each method its own brace-delimited block, put each statement on its own line, and separate methods with a blank line to match the rest of the class. I am not going to merge these setters into a generic helper keyed by column name, even though their shape invites it. That would alter the public surface that callers use. It would also add reflection or a lookup table where a plain field write works today. Turning them into expression-bodied members is not an option either, because most bodies hold two statements. So the only consistent form is full braces.

The edge cases are all about not changing anything by accident. The order inside each method has to stay the same: the UserModel field is set first, then SetUser. If anything observes UserModel during the save, swapping the order could matter. The column-name strings must stay exactly as they are, including the odd one-offs like "get_new_gift" and "firstSale" sitting behind UpdateUserEverydaySale. They probably match the SQLite schema. The sound and music setters must keep skipping UserModel and keep mapping true to 1 and false to 0. Parameter types stay as they are: string for name, head and the JSON fields, int for the rest, bool for the toggles.

Nothing outside this file needs to change for this block. The method names and signatures stay the same, so callers compile untouched. The protobuf reshaping in the other files is a parallel cleanup, not a dependency. Still, I should take a quick look for any remaining one-liners elsewhere in SqliteManager so the file ends up uniformly formatted.

Testing a layout change mostly means confirming that nothing shifted. A small check per setter should call it with a sample value and then assert two things. First, the UserModel field holds that value, for all setters except sound and music. Second, reading the user row back gives the same value under the expected column name. For sound and music, the test should check that true stores 1 and false stores 0. A clean build with no warnings introduced is the other half of the confirmation.